In the design module, the axis-named accessors on the static state are wired to the wrong underlying fields. LengthX, OffsetAX and OffsetBX read and write the width-side values, and their Y counterparts read and write the depth-side values. PrimaryDepth and SecondaryDepth point at the flange-limit values instead of the lever-arm depths. Code that sets or reads section properties through the X/Y names therefore gets the dimensions transposed and uses the wrong depths. The X/Y accessors should map X to depth and Y to width, consistently, and the primary and secondary depths should be the lever depths.

Right now LengthX aliases SectionWidth and LengthY aliases SectionDepth. The cover offsets follow the same pattern: OffsetAX goes to CoverWidth and OffsetAY to CoverDepth, and OffsetBX and OffsetBY go to the inner-cover width and depth. The convention is probably that X runs along the depth direction, so every one of these pairs is transposed. As a result, callers that fill LengthX with the depth end up writing into SectionWidth. Separately, PrimaryDepth and SecondaryDepth return FlangeLimitDepth and FlangeLimitWidth, but what the calculation needs is the lever-arm depths, LeverDepth and LeverWidth. Because these are just property aliases, swapping the backing fields is the smallest fix. Renaming the public accessors would ripple through every caller.

The same transposition shows up in DesignState. There, dimensionZ and dimensionA, coverA and coverZ, coverB and coverC, and factorX and factorY all swap width and depth. grossArea moves to NetArea, so I am correcting those in step so both views agree on which field each axis means. The risky part is that the swap has to be applied to whole groups at once. If LengthX is swapped but OffsetAX is not, the covers stop matching the section they belong to. The untouched aliases near these (MomentsY, InPlaneForcesC, OpeningSizes, OuterArea) keep their current targets. I still need to check the remaining callers for any that deliberately compensated for the old mapping by passing width into an X property. Those callers would now be double-swapped.

A test should build a clearly rectangular section with unequal width and depth and unequal covers. It should check that LengthX and OffsetAX read back SectionDepth and CoverDepth, and that PrimaryDepth reads LeverDepth. It should also confirm that a known asymmetric design produces the expected reinforcement in each direction, not a transposed result.